The pickup analytics still counts pickups through the old alias names in PickupEffectType (FullShield, GuidedNapalm, OilBomb, PunchSpeedIncreased, OilDispenser). The enum should list each effect only once under its current name, and the analytics counts must stay exactly the same.

The counting switch in the analytics class casts enum members to int and increments ShieldCount, MissileCount, BombCount, PunchCount and OilCount. It matches on FullShield, GuidedNapalm, OilBomb, PunchSpeedIncreased and OilDispenser. The enum's own comment says these are earlier names that hold the same values as Shield, Missiles, Bomb, Punch and Oil, kept only because the analytics still reads them. Since they are plain aliases, I can point each case at the current name, delete the alias block, and end the enum at Bat = 9. The int values do not change, so no count moves.

Keeping the aliases and only marking them obsolete would leave two names for every effect. That is the confusion I want gone. Other code may still use the old names, and it would fail to compile once they are removed, so the rest of the project needs a search for them. A test should feed each of the five effect values into the switch and check that the matching counter goes up by exactly one.